Analytics has no record of how players build their teams. When a player sets a team, we should send an event with each of the up to six champions, their levels and star ratings, the game mode and a team identifier. This would show which lineups people actually use.

This tracking class already wraps single events in small protected helpers, for example the inventory status helper that passes an anonymous object to TrackEvent with the TrackingEvents.INVENTORY_STATUS key. Team composition has no equivalent helper, so a team change is never reported. I'll add a TEAM_MANAGEMENT helper in the same style. It takes six champion ItemNames, six levels, six stars, a T_GameMode and a team_id string. The parameters are flat and numbered, champion01 through champion06 and so on, rather than an array. The anonymous-object member names probably become the event's field names, and the analytics side likely expects one field per slot.

A few things still need a look. Teams with fewer than six champions need some placeholder value for the empty slots. The star value to send should be DisplayStar, the one-based value, not the zero-based Star. The caller will get IsDefense and GameMode from SetAsyncTeamEventArgs, but the team_id format still needs a look. A test should pin down that each slot's champion, level and star land in the matching numbered field, along with game_mode and team_id.